The column-width inputs on this POS template settings form (page, name, barcode, sub-number, quantity, original price, unit, price and amount widths) hold whole-number widths, but their designer initial values are written as double literals. With the width inputs now expected to take integer-style values, the form no longer fits what the controls accept. I want every width input to start at 1 as a plain whole number, so the form builds and opens as before and the widths saved from it stay whole numbers.

Each of the nine width inputs in the designer file (ndPageWd, ndNameWd, ndBarcodewd, ndSubnowd, ndQtyWd, ndOrgPrceWd, ndUnitWd, ndPrcWd, ndSumMoneyWd) is set up with a Name, a Size of 132 by 31, a TabIndex of 3, and then an initial Value of 1D. That D suffix makes the literal a double. It only compiles while the Value property of these controls is a double. A width measured in columns or characters is naturally an integer, so a double default here is the odd one out.

The need comes from the width inputs being expected to carry whole numbers. Probably their control type is moving to one whose Value is an int, or possibly a decimal. Either way a double literal no longer converts implicitly. C# has no implicit conversion from double to int or to decimal, so every one of these assignments becomes a compile error. A bare 1 converts implicitly to int, decimal or double, so it keeps the initializer valid whatever numeric type Value ends up with. Alongside this, the wider code base is being tidied: EditPrice becomes a plain decimal checked against 0, and log operation enums move to LogOperType. This form is one of the places that has to be brought in line.

I could cast, for example (int)1D or 1M, but that ties the designer code to one exact property type. It is also noisier than needed for a constant. Rewriting the control declarations by hand is the other option, but the designer regenerates those. Changing only the literal is the smallest edit that keeps the form designer-friendly, and the numeric default is unchanged: every input still starts at 1. The Name, Size and TabIndex lines stay exactly as they are.

Edge cases: any code that reads these Value properties, probably when saving or loading the template settings, may currently treat them as doubles through a cast or a Convert call. That still needs a look, so a width cannot be truncated or fail a conversion when it is persisted. I also need to check that any Minimum/Maximum or increment settings on these controls are whole numbers compatible with the new type, if they are set elsewhere in the designer. The declaration of the fields, wherever they are typed, has to match what the project now expects.

A test should open the form and confirm that each of the nine width inputs shows 1 by default. It should also save a template with non-default widths and reload it, checking that the values come back unchanged and as whole numbers. Finally, the project should build cleanly with no conversion errors on these initializers.